Three file helpers in ApplicationData do not do what callers expect. DeserializeXml takes a catchExceptions flag but ignores it: a corrupt file always comes back as null, so a caller that passes false cannot tell a broken file from a missing one. RenameFile and CopyFile2IsolatedStorage clear the destination before copying, so a missing source wipes out a good existing file and then reports failure. An error from deserializing should reach callers who ask for it, and a failed rename or copy should leave the existing destination as it was.

Today the three-argument DeserializeXml wraps the lookup and read in a catch that always returns null. The catchExceptions parameter does nothing, and the doc comment even says any error gives null. The existing test already expects the two-argument overload to throw on broken.xml, so passing false explicitly should behave the same way. I'll put a `when (catchExceptions)` filter on the catch. That keeps the File.Exists check returning null for a missing file, keeps null on error when the flag is true, and lets the exception through otherwise. I'll update the doc comment to match.

RenameFile and CopyFile2IsolatedStorage both resolve the destination with GetFileName(name, true). Going by the current comment ("the destination is cleared first"), that second argument probably deletes any existing file. They then call File.Copy without overwrite. If the source is missing, the copy throws after the destination is already gone. The swallowed failure then leaves the user with neither file. I'd rather resolve the destination with false and let File.Copy overwrite it. That way the old destination is replaced only when the copy itself succeeds. I'm not adding an explicit existence check on the source, because the overwrite copy already gives that ordering. Other failures in RenameFile are still ignored, so a copy that succeeds followed by a delete that fails still leaves both files. That matches the documented behaviour, and I'll note it in the comment.

The tests should pin down three things. A CopyFile2IsolatedStorage call from a nonexistent source returns string.Empty and leaves the earlier copy's contents intact. RenameFile from a missing file leaves the existing target in place. DeserializeXml on a malformed file with false throws, while with true it still returns null.